On the main window, many menu items and list boxes do nothing when used. Picking a model in the model list, choosing "New", and choosing HAT660B, HAT660BI, HAT660S or HAT600PT from the menus never ask for confirmation and never switch the controller. Both HAT600PT menu entries are dead. The same seems to hold for other controls on the form, such as the port, baud-rate and parity selectors, refresh, language items and the Ctrl+J, Ctrl+Z key sequence. Each of these controls should again run its existing behaviour exactly once when used, so users can create and switch controller models.

The handler bodies in this part of FrmMain are already written. ComboBox1_SelectedIndexChanged moves focus to CheckBox1 and runs the confirmation logic. NewToolStripMenuItem_Click calls it again with ComboBox1 and Nothing. The HAT660B, HAT660BI, HAT660S and HAT600PT handlers show the "new" MsgBox and only act on OK. The trouble is that none of these subs is connected to an event. They are plain Private Subs with no Handles clause, so Windows Forms never calls them. The only way any of this code runs is NewToolStripMenuItem_Click calling ComboBox1_SelectedIndexChanged directly, and NewToolStripMenuItem_Click itself is never called either.

The same gap appears across the other FrmMain partial files. The KeyPress handler for the hidden calibration sequence, the language and write-language-pack menu items, the baud-rate and parity combo boxes, the refresh button and the port selectors are all unwired. The new partial file that holds FrmMain_Load and FrmMain_FormClosing already uses Handles MyBase.Load and Handles Me.FormClosing, and it uses AddHandler only for the Main_Work events, which are not form controls. I follow that pattern and add a Handles clause to each control handler.

I could instead add AddHandler calls in FrmMain_Load. That would split the wiring away from the handlers and make it easy to miss one. The fields are meant to be declared WithEvents, as 打印PToolStripMenuItem and CheckBox1 are here, and Handles is the natural VB form for that. One thing I still need to confirm is that ComboBox1, NewToolStripMenuItem, the HAT menu items, HAT600PTToolStripMenuItem1 and the other referenced controls are all declared WithEvents. If any is not, the Handles clause will not compile. I also need to check that nothing else already wires these events, for example through AddHandler somewhere else or a designer-generated hookup. If something does, the handler would run twice and the confirmation box would appear twice.

HAT600PT is a special case. There are two menu items, HAT600PTToolStripMenuItem and HAT600PTToolStripMenuItem1, and both should do the same thing. I attach both Click events to the single existing handler rather than copying its body. The HAT660 handlers each get their own item.

With ComboBox1 wired, its SelectedIndexChanged will start firing during start-up while the list is being filled. The comment says changes made while isLoad is False are ignored, and FrmMain_Load sets isLoad to True only at the end. Load also sets ComboBox1.Tag to True before setting Label2.Text and back to False afterwards. So no prompt should appear before the form is ready, but this is the path most likely to regress now that the event really fires. Cancel on the HAT660B prompt must leave the tree, the labels and the communication state untouched, and the code already handles that inside its If.

For testing, I want to check each control in turn. Clicking each model menu item, including both HAT600PT entries, should show the confirmation exactly once. OK should replace the controller and hide the print menu item, and Cancel should change nothing. Changing ComboBox1 after the form has loaded should prompt once, and filling it during load should not prompt at all. "New" should run the same path as a combo selection. Changing the baud-rate or parity combo should update _BaudRate and _Parity. Pressing Ctrl+J then Ctrl+Z should toggle the calibration node.